The XML doc comments on the LLHash constructors are broken. They point to a cref "Generics.LLHash()" that does not resolve, and one of them has a typo, "Listest", where "IntArray" is meant. The generated docs and IntelliSense show broken links and misleading text. They should refer to the class correctly.

Each LLHash constructor summary uses a see cref of "Generics.LLHash()". The class sits in VALSANO.FuzzyDupesNet, so that Generics qualifier is probably left over and does not resolve. The compiler probably raises a doc-comment cref warning, and the rendered link is dead. The third constructor, which takes capacity and listsize, also says "each Listest", a typo. It should name what each slot holds, an IntArray. The related pListSize field defaults to 10.

I'm pointing each cref at plain "LLHash", the type itself, and not at a particular constructor overload. Writing overload signatures in crefs breaks easily, and "Creates a new instance of LLHash" reads correctly anyway. Since this touches comments only, behaviour stays the same. Any check is a build with XML documentation turned on, confirming the cref warnings for these summaries go away. The same kind of cleanup, fixing stale "IMyInterface" region names, applies in the SoundEx classes.